The boot object's tests cover level handling, but not its music pitch or its game-end handling. Tests should check that "Pitch" resets the music pitch and "PitchAdd" raises it in small steps. They should also check that "GameEnd" returns to the main menu after two seconds, so regressions get caught.

The boot object answers "Pitch", "PitchAdd" and "GameEnd" messages. Other scene tests already drive the game through SendMessage, Frames and the recorded Engine.calls, so the same harness fits here. For the pitch test I start the audio at 1.5 so a reset is actually visible. Then I send "Pitch" once and "PitchAdd" twice and expect 1.004 to five decimal places. That number implies a reset to 1 and a step of 0.002 per add. I should check both values against the boot component before I pin them down.

For "GameEnd" the edge to pin is the timing. After 1.98 seconds no engine call should exist. Just past two seconds there should be exactly one call, "LoadLevel MainMenu". Using Assert.Single also catches a load that fires twice. These follow the first loading-screen test elsewhere, which brackets its three-second delay in the same way.